The colour dialog is covered by a single check in the general controls tests, which only confirms the hex and RGB text boxes on open. Switching to HSL, picking a custom colour, and dragging the hue slider are untested and could regress unnoticed. These need dedicated coverage.

ControlsTests currently has one ColorDialog test. It sets Color, hooks Shown, collects every TextBox text with a Friend recursive TextBoxTexts helper and asserts "#3366CC", "51", "102" and "204" appear somewhere. That is loose, because the numbers could come from any box in any order. I'd rather give the dialog its own test class, ColorDialogTests, that scopes assertions to the panel of one mode. That panel can be found as the parent of the label reading "R" or "H". Then the RGB values can be checked in order and the HSL values checked after clicking the " HSL " tool strip button.

ConfigDialogTests already has an AllControls walker that does what TextBoxTexts does, only more generally. I'll move it into DialogHelper so both classes share it, and drop TextBoxTexts from ControlsTests along with the old test. The new tests should pin down several behaviours. The set colour appears on open. Red reads 0/100/100 in HSL. A custom colour picked from the drop-down list is returned after Ok. Moving the hue slider probably keeps saturation and value.